Weapons misbehave in two ways. If a weapon is shown while a delayed hide is still pending, the hide runs anyway and the model vanishes. And a hitscan gun with tracers turned on but no tracer spawn point fails when it fires. Reselecting a weapon should keep it visible, and the shot should still land. The weapon tests should cover both cases.

Weapon.Show enables the animator and starts ToggleRenderers, but it leaves running coroutines alone, as its comment says, while Hide does stop them. So a call to Hide(0.5f) followed by Show(0f) leaves the delayed hide alive, and it turns the renderers off after the show has run. I will make Show call StopAllCoroutines first, matching Hide. In the hitscan firing path, the call to TrySpawnTracer reads tracerSpawnPoint.position directly whenever hasTracer is set, so a missing spawn point breaks the shot. I will guard that read and fall back to Vector3.zero, so the raycast and the damage still go through.

In the weapon tests I will add a child "Model" with a MeshRenderer under the pistol. After selecting the pistol, the test calls Hide(0.5f), then Show(0f), steps well past half a second, and asserts the renderer is enabled. In the attack test I will set hasTracer and assign a tracer prefab but no spawn point, then keep the existing assertion that the barrel was attacked. Because tracer spawning is random, that test pins down that the shot lands, not that a tracer appears.